When a trade is modified, the extra order-status row and the trade serial increment are applied backwards, in both the derivatives and the commodity paths. They happen when the status lookup for the order finds nothing, and they are skipped when it finds existing rows. As a result, the status history and serial numbers of modified trades come out wrong. The follow-up insert and serial bump should happen only when the lookup actually returns rows.

In the derivatives branch, the code first calls InsertIntiDrvOrdStatus. It then checks ltabChkUpDRVQty.Rows.Count == 0, and only in that case does it increment lTrdSerial and insert a second status row. The commodity branch has the same shape with ltabChkUpCmdQty and InsertIntiCmdOrdStatus. Both conditions are inverted. The second row and the serial bump depend on there already being a matching status record, so they belong to the non-empty case. With the current check, a modification against an order that has existing status data gets no follow-up row. A fresh order gets a spurious one and a serial that runs ahead.

The fix is to change both conditions to Rows.Count > 0 and update the comments above them to match. I am keeping the rest as it is: the first insert still runs unconditionally, and the serial increment stays inside the block. I am flipping the comparison rather than restructuring the branches because the block's contents are right and only its guard is wrong. The two paths mirror each other, so both must change together or one market will still be wrong. I should still check where those lookup tables are filled, to confirm that an empty result really means "no prior status."

Tests should cover four cases. For both DRV and CMD, a non-empty lookup must produce two status inserts and advance lTrdSerial by one. An empty lookup must produce exactly one insert and leave lTrdSerial unchanged.